Under Mono, deleting the bottom round from the round list leaves the DataGrid in a broken state. Its current row is the deleted one, so the card shown afterwards and later clicks in the list go wrong. After a delete, the first remaining round should be shown and the list should keep working.

In the delete handler, once the user confirms, the code calls dvPlayInfo.Item(CurRowNumber).Delete() and then goes straight on to daPlayinfoA.Update. When the deleted row was the last one in the view, Mono's DataGrid still holds that row as its current row. It has no row to point at, so the selection and the card shown from it go stale. Moving the grid's current cell by hand is one option, but it would fight the grid's own bookkeeping. Unbinding dgrdPlayInfo and binding it again to dvPlayInfo makes the grid rebuild its state with no current row, which is simpler. The same unbind-around-the-change approach is probably needed wherever a view goes from empty to populated: adding a first round, and refreshing the member list filter.

A test should select the bottom round under a club filter and delete it. It should then check three things: no message is raised, the date shown matches dvPlayInfo(0) with the row label reading 1, and clicking another row still loads that row's date.